The test helper that presses a button and reads the caption of the resulting message box is private to the license dialog tests. The main UI tests need it too, but there a hidden main form and a non-modal settings dialog stay open, so the helper reports and closes the wrong window.

Today `PressAndReadMessage` in `LicenseVerUpTests` starts a 100 ms WinForms timer and clicks the given button. On each tick it takes the first form in `Application.OpenForms` that isn't the passed dialog, records its `Text`, closes it and stops the timer. That only works when the dialog and the message box are the only open forms. In the main UI, `frmMain` stays open but is never shown, and `dlgCustomSavingSettings` is opened with `Show()`, not modally. Either of them could be picked up as "the message" and closed. So I am moving the helper to the shared base test class as a protected static method. It takes an `Action` instead of a `Button`, so a test can trigger the message any way it needs, not only by a button click. It also only accepts a form whose `Modal` is true.

This relies on the message box being a modal form that appears in `OpenForms`. That probably holds under the Mono runtime the tests use, but I need to confirm it. If no modal form ever appears, the helper returns null and the test's assertion fails. The license tests should keep their two expected captions, passing `ok.PerformClick`. The new main UI tests should show that a message can be read while the non-modal settings dialog stays open.